The MI data-access queries for fund charges, premium allocation charges and admin charges put today's date into Access/Jet #date# literals. That date is formatted as dd/MMM/yyyy using whatever culture the server runs under. On a machine with a non-English culture, the month name comes out localized, for example in French or German. Jet then cannot read the literal, so the query fails or filters wrongly. These reports need to return the same rows no matter how the host's regional settings are configured.

Each of these queries builds its WHERE clause by concatenating "#" + DateTime.Today.ToString("dd/MMM/yyyy") + "# BETWEEN ... CharStarDate AND ... CharEndDate". The comments say the month name is there to stop day and month being swapped. That goal is sound, but "MMM" without a format provider uses the thread's current culture. The abbreviated month name, and possibly the date separator, therefore depend on where the code runs. Jet expects English month names in its literals, so a localized abbreviation breaks the in-force date filter. The fund charge query, the premium allocation query ordered by ProdID and term/PPT/premium/policy-year bands, and the admin charge query all share the problem.

The smallest fix that keeps the existing approach is to pass CultureInfo.InvariantCulture to ToString. That pins both the English month abbreviation and the "/" separator. Moving these queries to OleDb parameters would be cleaner in principle. But the SQL is assembled as strings through dataLib.GetDataTable, and some callers embed the date inside Jet's bracketed derived-table syntax. Changing the query plumbing across the MI layer is a much larger change than this bug needs. Setting the thread culture globally would also hide the dependency rather than fix it.

The same pattern appears in several other MI classes. These include the fact sheet queries, the TranDateUpTo/currentDate handling, the NAV temp table setup with navUpToDate, fromDate and toDate, the fund ledger date range, and the cash flow date. All of them need the same provider, or the bug just moves elsewhere. I should search the whole project for "dd/MMM/yyyy" and fix every occurrence. The Convert.ToDateTime parsing of incoming strings still depends on the current culture; that is a separate question that needs a look. A test should run the query-building code under a non-English culture such as fr-FR. It should check that the emitted literal uses the English month abbreviation with slashes, and that charge rows in force today are returned.